The parameter accessor wrappers, starting with ParameterAccessorQuaternion and matching its siblings for int, long, float and Rect, expose only part of the native Arbor IParameterAccessor surface. From managed code I cannot call the explicit interface methods that read a parameter's value as a boxed object, read it as a typed Quaternion, or set it from a Quaternion. Each class should offer managed entry points for all three. They should return the native boolean result, fill out-values correctly (null when no object comes back), and surface native exceptions, so callers can get and set parameter values without writing their own interop code.

Right now ParameterAccessorQuaternion has wrappers that call into native code through il2cpp_runtime_invoke, using a stored method info pointer. They build a stackalloc argument array, raise any native exception with Il2CppException.RaiseExceptionIfNecessary, and unbox the returned object as a bool. The explicit IParameterAccessor implementations for TryGetValue and SetValue have no such wrapper. Managed code has no way to reach those natively implemented methods, so the accessor can be inspected but not used through its interface contract.

I follow the existing wrapper shape exactly rather than invent a helper, because every neighbouring method and every sibling accessor is written in this inline style. The same three methods go into ParameterAccessorLong, Int, Float and Rect with their own element types, so the code should look identical across classes, except that Rect fills an nint argument array by index. The method info fields I pass are NativeMethodInfoPtr_Arbor_IParameterAccessor_TryGetValue_Private_Virtual_Final_New_Boolean_Parameter_byref_Object_0 and the Quaternion-specific TryGetValue and SetValue pointers. I still need to check that those fields exist and are resolved in the static constructor, and that the sibling classes have their equivalents.

The two out parameters need care. For the object overload, the native side writes an object pointer through the byref slot. I pass the address of a local IntPtr set to zero, and afterwards I wrap it in Il2CppSystem.Object only if it is non-zero, otherwise I return null. For the typed overload, Quaternion is a blittable struct, so I pass the address of a default-initialised local and copy it into the out parameter after the call. Assigning the out only after RaiseExceptionIfNecessary means an exception skips the assignment, which is fine for C# out semantics because the method never returns normally in that case. For SetValue, the value parameter is a local copy, so I pass its address directly. Each method calls Il2CppObjectBaseToPtrNotNull(this) up front so a collected or null receiver fails early. The parameter argument goes through Il2CppObjectBaseToPtr, so null is passed through to native code and the native method decides what to do with it.

The return value relies on il2cpp_runtime_invoke boxing the bool result, as the existing wrappers already assume, so I unbox it the same way.

A test should pin down four things against a live accessor and a Quaternion parameter. First, SetValue followed by the typed TryGetValue round-trips the quaternion and returns true. Second, the object overload returns a non-null boxed value in that case. Third, a parameter of the wrong type gives false, and null or the default value in the out parameter. Fourth, a native exception surfaces as a managed exception instead of returning garbage.